The test classes each carry their own copy of "start the game, wait for the topics, sign in with Facebook" and "copy the backend data file with a change". The copies have drifted, with different wait times after sign-in and different ways of editing the data. One shared way to do both is wanted, so tests set up consistently and new tests don't copy again.

Today the GameRun helper constructs a run from fbUser, dataFile and start. Every suite builds its own setup on top of that. SignInTests and RankingTests wait 20, call FacebookManager.FBlogin, then wait 2. TopicPageTests and MoreGamesTests wait 5 after login. NetworkTests doesn't wait after login at all. StartUpTests parses data.json with JsonNode into a temp file. MoreGamesTests does the same under a Guid name. SignInTests does a raw string Replace on "brokenarrow", which breaks if the file's formatting changes.

I'll move both patterns into GameRun as static helpers. One starts the run, waits 20, and signs in only when a user is given. The other takes an Action<JsonNode>, writes a parsed and changed copy of data.json to a temp file, and exposes the data path so StartUpTests can still restart the backend with it. I'm settling on a 2-step wait after login. That shortens the tests that waited 5 and adds a wait to NetworkTests, so all of them still need to pass afterwards, especially the topic and match flows. The null-user path has to skip login, since TopicPageTests and RankingTests rely on that. The brokenarrow edit becomes a keyed JSON set, which should give the same value.